The page-navigation members of the `ActionType` and `ActionType3` enumerations are being renamed to drop the redundant "Page" and "Action" suffixes. `GoToEndPage` becomes `GoToEnd`, `MultiPageAction` becomes `MultiPage`, `GotoBlockFieldPage` becomes `GotoBlockField` and `GotoGroupPage` becomes `GotoGroup`. The factory that turns incoming actions into executable do-actions still uses the old member names in its switch statements, so it no longer compiles against the updated enums. It needs to follow the new names so the business logic builds again. Every action must keep dispatching to the same handler as before.

This file has two factory switches. One switches on `ActionType` and returns `IDoAction<S>`. The other switches on `ActionType3` and returns `IDoAction2<S>`. Each case tries to cast the action to the matching action type or interface and wraps it in a do-action. The cases for ending a page and for multi-page actions still use `GoToEndPage` and `MultiPageAction`. The second switch also uses `GotoBlockFieldPage` and `GotoGroupPage`. The enumerations are getting shorter member names, so these case labels will fail to compile. Other enums are being renamed in the same effort, for example `AnswerStatus.Ok` to `Normal` and `NoData` to `Empty`, so this is part of a wider naming cleanup.

The fix is purely mechanical. I only change the case labels to `GoToEnd`, `MultiPage`, `GotoBlockField` and `GotoGroup`. The cast targets stay as they are: `GoToEndPageAction`, `IGoToEndPageAction`, `MultiPageAction`, `IMultiPageAction`, `IGotoBlockFieldPageAction` and `IGotoGroupPageAction`. The do-action classes such as `DoGotoBlockFieldPageAction` also keep their names, because only the enum members are being renamed. I could add obsolete aliases in the enums instead, but that would keep the clutter the rename is meant to remove. Also, two members with the same value would make a switch with both labels fail to compile. The comment that mentions `GototBlockFieldPage` and `GotoGroupPage` refers to the concepts, so I can leave it, though tidying it to the new names would be reasonable.

One thing to check is whether the enums are serialized by name, for example through `EnumMember` on data contracts. If they are, renaming the members changes the wire values, and a client or stored payload that uses the old names would fail to deserialize. Someone needs to look at where `ActionType` and `ActionType3` are defined and consumed. Any other switch or comparison on these members elsewhere in the project also has to be renamed in the same change, and I should search for the old identifiers.

Tests should pin down that each renamed enum value still produces the same do-action type as before. Concretely, `GoToEnd` should give a go-to-end action, `MultiPage` a multi-page action, and `GotoBlockField` and `GotoGroup` their respective actions from the `ActionType3` factory, for both switches where the member exists. A mismatched action object should still yield null.